The event manager class customEventManager105 is hard to read and maintain. Its methods carry meaningless temporaries such as num, num2 through num7 that only copy a field or local before it is compared. The logic that picks a spawn point and the difficulty-and-roll branching in Spam are hard to follow because of this. Register also hand-rolls a type check before coercing. I want these methods cleaned up so that the intent is obvious at a glance, with clear names and no redundant copies. Gameplay behaviour must stay exactly the same.

Several methods in customEventManager105 copy values into throwaway locals before using them. GoPhase copies the phase field into a local float and compares that against 2f. ChoseSpamPoint stores the chosen index in a variable called num. It then indexes oterObj with it and passes it to Spam, or restarts ChoseAgain if that slot is null. Spam is the worst case. It rounds a random range into num and copies nanido into num2. The later difficulty blocks then copy num2 again into num4 or num6, and each block copies num again into num3, num5 or num7, before running the same one-to-five ladder of equality checks. None of these copies are written back or changed in between, so they are noise.

In ChoseSpamPoint and Spam the fix is mostly a matter of naming. I'll call the index spamPoint, since it selects which spawn box Spam uses, and the rounded random value roll. Inside Spam I'll compare nanido directly in each difficulty branch and compare roll directly in each rung of the ladder. nanido is a field, and Debug.Log, Random.Range and Mathf.Round all run before the old copy is taken. Nothing runs between the old copy and its use, so reading the field directly should give the same value the copies held. The early returns after each difficulty block stay, so the flow from one block to the next is unchanged.

I'm deliberately not flattening the nested if/else ladders into a switch, a lookup table of argument arrays, or a shared helper. The parameters passed to unitSpamBox.Spam differ between difficulties, for example the first two values and the fifth one in the roll-5 case. I'd rather not restructure them in the same pass as a rename, because a mistake in those arrays would quietly change balance. Keeping the branch shape and only changing the identifiers keeps the change easy to review line by line.

GoPhase gets the same treatment: it compares phase against 2f directly. The float comparison is unchanged, so 2f still matches only an exact value. Register currently assigns unit to a local and calls RuntimeServices.Coerce only when unit is not already a GameObject, then casts into UL at the unboxed code. I'll collapse that into a single unconditional Coerce and cast. This relies on Coerce probably returning the value unchanged when it already has the target type. That is worth confirming in RuntimeServices before relying on it. If it does something extra for values that are already GameObjects, the old guard would have to come back. Null unit should still end up stored as null after the cast, but I want to check how Coerce handles null too.

Nothing outside this class should need to change. Method signatures, virtual modifiers and argument types remain as they are. The strings passed to UnityRuntimeServices.Invoke ("unitSpamBox", "Spam") and the argument arrays stay identical, so other code that calls these methods or reflects on them sees no difference.

For testing, I want to pin down that behaviour is identical. Register should store a GameObject under the unboxed code both when given a GameObject and when given a value that needs coercion. GoPhase should still move phase from 2f to 2.5f and log "oui!". ChoseSpamPoint should still pick index 0 when slots 1 to 3 of oterObj are all null, and should map random values below 0.25, 0.5 and 0.75 to 0, 1 and 2, with anything else going to 3. For Spam, checking each difficulty against each roll from 1 to 5 should confirm that the same unitSpamBox arguments and totalSpam increments come out as before.